Several calls in the reader DLL wrapper lose information or are awkward to use. RDR_OpenSingle cannot hand back the communication and reader handles, so callers have to set up raw memory and read the handles out themselves. RDR_SendCommand gives the caller no way to tell whether the command worked. The DES encrypt and decrypt calls cut their output at the first zero byte, so valid results come back short. RDR_DetectSerialPort forwards whatever length the caller passes. Every call should return its full result and respect the real buffer size.

Today RDR_OpenSingle takes hComm and hReader as plain IntPtr values, both in the DllImport and in the public wrapper. The native function writes both handles through the pointers it is given. A caller who just wants the handles therefore has to allocate unmanaged memory, pass pointers into it, and read the handles back with Marshal. The doc comment even calls hReader a returning value. The clean form is to declare both parameters as ref IntPtr in the import and in the wrapper, so the marshaller passes their addresses and the caller's variables get the handles. I prefer this to keeping the raw pointer form and adding a helper, because the ref form matches what the native side already does. This breaks the existing signature, so every caller that passes IntPtr.Zero or an allocated block has to change. The test fixture's Open helper shrinks to a direct call with ref hComm and ref hReader. Its AllocHGlobal and FreeHGlobal handling goes away, and so does the assertion that calls the function with zero pointers. Both doc comments should now say hComm is returned as well.

RDR_DetectSerialPort always hands the native call a 514-byte array. It still forwards the caller's retBufferLen unchanged, so a caller who passes a larger number tells the DLL it may write more than the array holds. I clamp the length with Math.Min against ret.Length, so a value larger than the array is reduced to its size and a smaller value still goes through as given. The result is still thrown away and the method still returns '1'. I leave that alone here.

RDR_SendCommand is void and drops the native result, even though the native function reports success or failure. I change the wrapper to return int and pass the native value straight back, so 0x00 means RDR_RESULT_SUCCESS and 0x01 means RDR_RESULT_FAILED, and I update the doc comment to match. The native declaration's return type still needs a look to confirm it converts cleanly to int. Callers that ignore the value keep compiling.

The DES routines write exactly length bytes into ret3, and then run the buffer through ByteToString. That function stops at the first zero byte. A ciphertext, or a decrypted plaintext, can easily contain 0x00, and then everything after it is lost. I can't change ByteToString itself, because other calls depend on its stop-at-zero behaviour for C strings. So for these two methods I format every byte of ret3 directly. I keep the same form ByteToString produces: lowercase hex with no padding, followed by a space. Outputs without zeros are then unchanged for existing callers, and outputs with zeros come back full length.

The edge cases are a zero byte at the very start or in the middle of the output, and several zeros in a row. Each of these now shows up as "0 " in place. The output always covers exactly length bytes, because that is ret3's size.

Tests should open the simulated port through ref handles and check that hReader is not zero. They should keep the existing DES round trip on "8 bytes!". They should also encrypt input whose DES output contains a zero byte, compared against .NET's own DES in ECB mode with no padding. Finally they should decrypt to a plaintext like "AB\0\0CDEF" and check that every byte comes back. For RDR_DetectSerialPort, passing 514 should still return the simulated port list.